On startup, in the branch that reads app data with ReadAppData(false), the analytics tally is sent at once. A brand-new tower may not have its tower code yet, so that report can go out without it. Analytics should be sent only after the tower code exists.

In the init path, after `ApplicationDataManager.Instance.ReadAppData(false)`, the code calls `AnalyticManager.Instance.SendAnalyticData()` synchronously. A new tower only receives its code in the tower-info response. That response arrives later, so `CrazyTowerDatabaseHelper.UserTowerCode` can still be empty when the send happens. The report then probably goes out unattributed or gets rejected. I'd rather not hook a callback into the tower-info handling, because that lives in other code I'm not changing. A coroutine on this MonoBehaviour is simpler. It waits one frame at a time while `UserTowerCode` is null or empty and then sends.

There are edge cases. If the code is already set, the send happens on the first coroutine step with no extra frames. If the code never arrives, the coroutine waits forever and no analytics are sent. That is acceptable, but it is worth knowing. The coroutine also stops if this object is destroyed or deactivated. I need `System.Collections` for `IEnumerator`, and that still needs a check. A test should confirm that no send happens while the code is empty and that exactly one send happens once the code is set.